The code map history component crashes when it is created without an options manager, or when its history queue is never set up. Callers that read the history count also hit a null reference. Missing options should fall back to defaults instead of failing.

Today the constructor casts optionsManager.LoadOption(...) straight to bool for both _highlightInCode and _addToScrollMap. If optionsManager is null, that throws. The Count property returns _historyQueue.Count with no guard. The constructor tries to get the queue from _codeMapStorage.GetHistoryQueue and checks it for null. From the lines I have, I can't be sure the queue is always assigned on every path, for example if something throws before that point. So Count can probably fault on a null queue.

The smallest fix keeps the behaviour the same when an options manager exists. With no manager, both flags default to false, using a short-circuit null check in front of each cast. Count returns 0 when _historyQueue is null. I'm not adding a guard clause or throwing, because callers should work in a degraded mode. Tests should cover three cases: the constructor with a null options manager leaves both flags false and does not throw; Count is 0 when there is no queue; and the flags still follow the loaded options when a manager is supplied.